The GetClinicalReport overload that takes a title and a merge/print mode ignores both. It forwards to the other overload with an empty string, so every report comes out with the default title and print mode. Reports should honour the title and merage values the caller passes, keep the other request values, and keep the caller's user.

Today the overload that takes `title` and `merage` calls `GetClinicalReport(yqdhs, cdrqs, ybbhs, pagetype, bglx, context, "")`. It passes the caller's context unchanged and drops both parameters. The report side probably reads the title and print mode from the request query instead of from arguments. So the only way to hand them on without changing the other overload's signature is a context whose query carries them. The query string of an existing request can't be changed, so I build a fresh `HttpContext`.

I parse the current `Url.Query` with `HttpUtility.ParseQueryString`, set `title` and `merage` (overwriting any values already there), and build the context from a `SimpleWorkerRequest`. That uses `AppRelativeCurrentExecutionFilePath` with the leading "~/" cut off, the rebuilt query, and `TextWriter.Null` so output goes nowhere. I also copy `User`.

Still to check: whether the downstream code needs other parts of the original context, such as session, items, cookies, server paths or headers, since the new one lacks them. A test should confirm that a passed title and merage reach the report, and that other query values survive.